Calls that hand pointers to memmove_s, delete, free and ___CxxCallUnwindDelDtor are cluttered with explicit casts to void*. Methods that return void* also cast their typed pointer argument on the way out. C# already converts any pointer to void* implicitly, so these casts add nothing. They make the deleting destructors, the copy helpers and the unwind paths harder to read, and they hide the casts that do matter. I want these redundant casts gone across the module. Behaviour must stay exactly the same and no overload choice may change.

Right now the copy helpers that move pointer ranges call memmove_s with both the destination and _First wrapped in (void*). The deleting-destructor wrappers each call delete((void*)self) when bit 0 of flags is set and then return (void*)self. These include DeleteTrackLevel, DeleteUpdateMapView, DeleteMapListCacheDir and the others built the same way. The constructor cleanup blocks call delete((void*)memory) or ___CxxCallUnwindDelDtor(..., (void*)dialog) when construction has not finished. The my_date teardown does delete((void*)my_date). In every one of these the operand is already a typed pointer.

There is no bug in this code. The issue is noise. C# has an implicit conversion from any pointer type to void*, so each of these casts is a no-op written out by hand. Because of them, the conversions that actually change meaning blend into the rest. Examples are the (std.dy**)destEnd result built from an nint, the (nint)self + 20 offset arithmetic, and the (uint)byteCount size arguments. Removing the redundant ones makes those stand out.

I am removing only the casts whose target is void* and whose source is already a pointer. I leave the explicit ones alone. The (delegate*<void*, void>)(&jez) cast stays, because taking the address of jez does not give that function-pointer type without it. The nint-to-pointer and offset casts stay because they are not implicit. The numeric size casts stay too. I could go further and retype locals such as destEnd as pointers so their casts also disappear. That changes how the arithmetic reads, though, so it is a separate job and I am not mixing it in.

The main risk is overload resolution. If delete, free or memmove_s has an overload that takes a more specific pointer type, dropping the cast could make the compiler pick a different method. That would be a silent behaviour change. I still need to check the declared signatures of delete, including the two-argument form used in delete(_Ptr, _Ptr). I also need to check the ___CxxCallUnwindDelDtor signature to confirm that void* is the only candidate. The return statements are simpler. The method's declared return type is void*, so return self converts implicitly and nothing else can bind. Null handling does not change either. The my_date path still deletes whatever is there and then sets the field to null, so a second destroy still deletes null.

The same cleanup belongs in the sibling files that make the same calls. These include the Deallocate helpers, the free(nData) calls in the FTP close paths, and the progress-state deallocators. Some neighbouring code also has casts that convert a pointer to the type it already has. Examples are the _Last comparisons in Fill and the results of rib and riy in the menu and DC getters. Those are worth a matching pass, as long as each callee really returns the exact type that the cast names.

This change should make no runtime difference. The check that matters is the build: it must compile cleanly, with no new warnings and no change in which overloads are chosen. For tests, I would pin down a few things. The deleting destructors should still free memory only when bit 0 of flags is set, and should still return the same pointer they were given. The overlapping-range copy helpers should still return the destination start or end they return now, and should still move the bytes correctly when the source and destination overlap. An empty range should still skip the memmove_s call.